The router test that checks handler failures mixes two concerns: refusals keeping their own code, and crashes being reported as execution_failed. It also never checks that a crash's message reaches the caller. I want this test to cover only unexpected failures, and to confirm both the code and the message, so a lost error text gets caught.

Today the test registers two handlers on a fresh router. "refuse" throws a BridgeCommandException with no_active_document. "crash" throws an InvalidOperationException("boom"). The test asserts the refusal's code and message, but for the crash it only asserts the code execution_failed. So if the router ever dropped or replaced the exception text, nothing here would fail. Refusal codes are probably better pinned where they matter, across the hop to the CAD thread, where a separate test checks that bad_request and the 'path' mention survive. Keeping a second copy in this test only duplicates that.

I will drop the refuse handler and its assertions and rename the test to HandlerFailureOtherThanARefusalIsExecutionFailed. I keep the crash case and add an assertion that Error equals "boom" exactly. That pins the message as passed through unchanged, not just a generic failure. The same pass trims other tests that overlap or depend on System.Drawing and WinForms pumping. Their imports need to go along with them.